The encode and detection setup views refer to several resolution kinds and detection types that the shared enums don't declare, so the build fails. They need declaring in a way that cannot be confused with real device values until the actual numbers are known.

`ResolutionTypeInOrder` numbers its members implicitly up to `VIDEO_RESOLUTION_4K` and then ends at `VIDEO_RESOLUTION_NULL = 100`. The views need the 5MP sub-stream variants and a 6558x3024 kind, but I don't know their device numbers. If I insert them before NULL, they take the next implicit numbers after 4K, which could match real device codes. Placing them after NULL with explicit values 101–104 keeps them clear of everything already declared. A doc comment will mark them as placeholders. The two detection types go at the end of the detection enum, so the existing members keep their numbers. The SDK kit-type enum gets the same treatment with values above its current last entry.

I still need to check any code that treats `VIDEO_RESOLUTION_NULL` as a boundary. A check such as "value >= NULL means invalid" would probably discard the new kinds. A test should pin down that the existing member values do not change, that the new resolution members are distinct and above 100, and that the detection enum's earlier members keep their ordinals.